The daily missions panel has two problems. It can throw when it refreshes before the client has a daily mission collection. When a claim ends without the effect path, or the server answers with an error, the claim's effect-contact step never runs, so the panel can be left half-finished. The panel should tolerate a missing collection and always finish a claim's visual flow, whatever the outcome.

In the refresh code, `ClientController.Instance.DailyMissionCollection` is read into `dailyMissionCollection` and then used by the request check: a slot without a valid Guid, a collection older than the last rewards refresh, and 5 seconds since the last request. Before the collection exists, probably early after login, that check dereferences null. I'll return right after the lookup when it is null. That also skips everything after it in that method, so I still need to confirm that nothing later there must run without a collection.

In the claim response handler, `onClaimFxContact` only runs through `DoAfterDelay(num, ...)` inside one branch. When that branch is not taken, and in both the typed-error and the "InternalError" paths, it never runs. It probably restores the state of the mission's UI. I'll call it directly in the missing else and after each error dialog. A direct call fits better than a zero delay because nothing needs to wait. I still need to check that it does no reward-specific work that would be wrong after a failure. Tests should cover four cases: a null collection causes no exception, and both a claim with no effect and each error path invoke the callback exactly once.